The product export has several faults. An item that has no branch rows makes the whole export fail, when it should keep its existing web price. The "image only" option judges items by the second picture, although the export uses the first picture. So items with a first picture but no second one are dropped, and items with only a second picture are let through. Prices come out with thousands separators that depend on the machine's culture, such as "1,234.50", which breaks consumers expecting "1234.50". Images and data contexts are also left undisposed.

Today, UpdateWebPrice finds the item and takes Max of Selling over its BranchInventories as a plain Double. Max over an empty sequence of a non-nullable type throws. The doc comment already admits this: an item must have at least one branch row. A newly added item with no branch rows therefore aborts the export loop in the product data builder, because UpdateWebPrice is called for every product. The fix I want is to project Selling to Double? before calling Max. That returns null for no rows instead of throwing. I only run the UPDATE when a value exists, so such an item keeps its current WebPrice. I am not guarding the FirstOrDefault dereference, so the item must still exist, and I'll say so in the comment.

The ImageOnly filter tests Picture2.Length > 50, while the exported image is read from Picture, and the comment even notes the mismatch. The filter should test the picture that is actually exported, so I switch it to Picture with the same 50-byte threshold. An item with only a second picture then falls out of the ImageOnly result. An item with a first picture but no second one now stays in.

The price is formatted with "N2", which follows the current culture. Under an English culture, 1234.5 becomes "1,234.50", and other cultures could change the decimal mark as well. The exported value is data for another system, not display text, so I use "F2" with CultureInfo.InvariantCulture. That gives "1234.50" on any machine. I considered keeping N2 under the invariant culture, but that still inserts group separators, so F2 is the right specifier.

For resources, the jpg branch builds a Bitmap and never disposes it. Wrapping it in a using block is enough, because the save into the stream finishes inside the block. GetPict1Image and GetImageFileExtension create an eCommDataContext that is never disposed. A using declaration keeps the bodies flat. This needs C# 8 or later, so I should check the project's language version. In GetPict1Image the context lives to the end of the method. That looks fine, because the picture bytes are copied with ToArray before anything is returned, but I want to confirm that nothing returned relies on the context afterward.

Related code elsewhere reads Picture2 for a second image. Items without a second picture are now a realistic case, so that code needs to handle a null Picture2 rather than calling ToArray on it. I'll check that call site too.

For tests, the fixture should include an item with no branch rows and a WebPrice of 1234.5. Exporting with ImageOption.All should include it and not throw, and its regular price should be "1234.50" with no separator. The plain item's price should compare against the literal "15.00" rather than a culture-dependent ToString. An item whose only picture is the second one should be dropped under ImageOnly. An item with a first picture and no second one should be kept. The highest-selling-price behaviour, where 9.99 and 12.50 give 12.50, should stay covered.